Save/load tests have no way to resume a loaded game the way the console program does. The test helper can only begin fresh games from a nemesis, mages and supply. Tests need to continue a saved Game from where it stopped, so that resumed play can be checked against uninterrupted play.

Right now TestGame.Start builds a new Game from its arguments and wires up the GameController. It sets ExhaustCoroutine, a null StartCoroutine, and the exclusive-activation chooser. Then it always calls StartGame(false). A game loaded from a save cannot go through this path, so every save test would have to repeat that wiring by hand. It would also get the continuation wrong: StartGame(true) alone may leave the current state unrun.

I'll split the helper. The existing signature builds the Game and delegates to an overload that takes a Game and a continuing flag, so current callers behave as before. When continuing, the overload also checks HasRunCurrentState and, if it is false, exhausts RunCurrentState(true). That mirrors the console program. Tests should save mid-nemesis-power, save between nemesis cards, and save mid-cast of ScryingBolt. Each should confirm that the continued game ends up alike and that nothing resolves twice.